In multiplayer, every client runs the boss AI locally and rolls its own attacks. Clients spawn their own copies of boss projectiles and worm segments on top of the ones the server sends, so players see doubled shots and duplicate bodies. Some bosses also fire or grow far too often: the Fortified Eater of Worlds keeps adding segments every tick, and the Comet Rider does not wait between frost waves. Only the server should create shots and segments, and attacks should respect their cooldowns. The boss tests should hold all of this in place, Eater of Worlds spit included.

Today most boss AIs call Projectile.NewProjectile or NPC.NewNPC with no check on Main.netMode. A client (netMode 1) therefore creates its own shots and worm bodies. One missile attack is guarded by `Main.netMode != -100`, which is always true. The bone serpent tail spawns a Bone Serpent Head on every tick, and the Fortified Eater head grows 31 more segments on each AI call. The fix in the AI code is to put a `Main.netMode != 1` check around each spawn. The Fortified Eater should grow its body once, like the other worm heads, and the tail should count ai[0] up to 10 before it spits.

In this test file I want one theory that goes through every boss I touch. It sets Main.netMode to 1, gives the boss a velocity, runs AI once, and asserts two things: no projectile is active, and exactly one NPC is active, the boss itself. The single-NPC check covers the worm heads, whose segment growth must also wait for the server. I would rather use one theory than one test per boss, because the rule is the same everywhere and a table shows clearly which bosses are covered. The list includes the Comet Rider, both Eater heads and the Oversized Bone Serpent. The other tests here probably expect single-player mode, so I need to check that the fixture resets netMode between cases.

The existing shooting theory should also include the two Eater heads. Both fire IxriVex:CMassiveVileSpit at 60 damage. The plain head's shot lasts 1000 ticks and the Fortified head's lasts 300. The theory already checks speed 8 and that the shot travels toward the target.

For the Comet Rider I want a test that pins down the cooldown. After two AI ticks exactly one projectile of type 348 exists, and a third tick adds a second. That catches a regression back to firing on every tick. It also catches a cooldown that never expires. The worm-segment and bone-serpent tests in the other test file need the matching updates, and the old test for growing every tick goes away.